In the certificates widget, quickly switching environments, or otherwise triggering a reload while one is in flight, can leave the widget showing the wrong data. An older request that finishes late overwrites the newer environment's results, error text or service metadata. Only the most recent load should be allowed to update what the user sees. A stale response must never replace current data or show an error that no longer applies.

GetCertificates clears LastError and resets TopologyServices. It then awaits LoadMetadata and GetServiceCertificates and fills the list from whatever comes back. Nothing ties a response to the call that asked for it. Two overlapping calls for different environments therefore race, and whichever finishes last wins, even when it is the older one. The catch block has the same flaw: a stale failure writes LastError over a newer, successful load. LoadMetadata has it too, because it only fetches when _metadataDictionary is null, and a late metadata response for the previous environment could populate the dictionary.

I plan to keep an int _loadVersion field. Each GetCertificates call increments it and captures its own value. After the certificates await, and again in the catch, I compare the captured value to the field and drop the result if they differ. This works because everything here probably resumes on the UI context, so a plain counter is enough without locking. I prefer it to cancelling the requests because I can't see whether _apiDataServiceLookups or _consulActionsService accept a CancellationToken, and a version check needs no changes to either. LoadMetadata captures the current version before its await and returns without assigning if the version has moved. Whatever resets _metadataDictionary on an environment change still needs a look.

Tests should start two loads with controllable task completions and finish the first one last. They should assert that TopologyServices reflects the second environment, and that a late exception from the first load leaves LastError empty. A third test should check that stale metadata does not get stored.